Java callbacks on the ErrorFragment and ReadCardFragment interaction interfaces, such as close, retry and abort buttons, probably fail to reach managed implementations. Their registrations name an assembly called "BraleLix", which is probably not the assembly that actually holds the invoker types. The registrations should point at the real bindings assembly so button clicks are delivered.

Each method on ErrorFragment.IInteraction carries a Register attribute. Its third argument has the form "GetOn…Handler:Type/IInteractionInvoker, BraleLix". The runtime probably resolves that assembly-qualified name when it wires up the native callback. If no assembly by that name exists, resolving the connector fails at call time and the handler is never hooked up. The right name appears to be BrasaLixUIBindings, so I put that name after the comma. The method name, the JNI signature "()V" and the handler and invoker type names stay the same, so only assembly resolution changes.

The same wrong assembly name shows up in more than one place. ReadCardFragment.IInteraction's onReadCardAbortButtonClicked has it too, so that one needs fixing as well. I should search the bindings for every remaining "BraleLix" reference. It would be cleaner to set the assembly name through metadata or project settings so the generator emits it correctly, but I still need to check how these attributes are produced.

A test should implement each interface in managed code, trigger the Java callbacks, and assert that OnErrorCloseButtonClicked, OnErrorRetryButtonClicked and OnReadCardAbortButtonClicked each run.